Permissions saved in the shared data file are not restored when the file is read back, so the client starts with an empty permission set. Reading the file can also block the RTD server from writing it at the same moment, which loses that write and, under Mono, empties the file. Both need fixing.

The Permissions getter builds a fresh List<string> from the permission map each time it is called. When XmlSerializer reads a List property, it probably takes the getter's list and adds the items to it without calling the setter. The saved permissions then land in a throwaway list, and the map stays empty. Exposing the property as string[] means the serializer has to build the array and assign it through the setter, which replaces the map. The getter just returns permissionTypes.ToArray(). Any callers that expect a List<string> still need a look.

Loading goes through ObjectXmlSerializationHelper.load(fileName, ...), which probably opens the file without allowing other writers. If the RTD server tries to save during that read, its write is refused and lost, and under Mono the file is left empty. I'll open the file myself as a FileStream with FileAccess.Read and FileShare.ReadWrite, read it to a string, and use loadFromString. Tests should cover two things: a save-and-load round trip that keeps the permissions, and a load while another handle holds the file open for writing.